The DataPreparer code is hard to read and maintain. A helper class and a bit-extraction function in the shared utilities have unclear names. The brightness parameter of prepareTextData is misspelled. The text-to-bytes path also carries redundant casts, a throwaway local, and a repeated byte variable used only to shift a single bit. I want this code tidied so its intent is obvious to the next reader. The bytes produced for the panel, including the startup brightness and PWM tags and every packed pixel bit, must stay exactly the same.

Right now DataPreparer keeps a debug array typed with the utilities class `rnko`, which holds three booleans for which colours a PWM layer lights. It reads bits with `Functions.GetBits3`, which returns `count` bits of `value` starting at bit `first`. Neither name says what the thing is. The doc comments already say it plainly, one "which colours of a pixel a PWM layer lights" and the other "count bits of value, from bit first". So I'm renaming the class to `RgbBits` and the function to `GetBits`. Inside DataPreparer that touches the field declaration, the allocation of the 8×width×height array, each per-pixel `new`, and the three calls in the PWM layer loop. The bodies in the utilities stay the same, and so does the class's three-boolean layout.

In `prepareTextData` the parameter `brigtness` is misspelled. It is used in one place, where the `<brightness|…>` tag is prepended when `startupCommands` is true. Renaming it does not change the tag text. One thing to check is whether any caller passes it as a named argument. That would stop compiling, but the callers are probably positional.

Several casts add nothing. The object name lookup goes through `(PictureBox)(object)` on the result of `GetMyObjectByCharPosition` just to read `.Name`. I want to drop that. Before I do, I still need to look at what that method returns, to confirm the type exposes `Name` with the same meaning. If it is already a PictureBox or another Control, removing the cast changes nothing. In the animated-frame branch, `new Bitmap((Image)animatedBitmap)` casts a Bitmap to Image, and the constructor takes an Image anyway. In `replaceTag` the `_subStr` local just aliases `tag`, so I'll trim `tag` directly.

The bit packing repeats the same pattern in the threshold path, the PWM layer path and the single-colour path. Each time it declares `byte tmp2 = 0x01` and adds `(byte)(tmp2 << tmp)`. In C# a byte operand of `<<` is promoted to int, so this is exactly `(byte)(1 << tmp)`. `tmp` is `(8 - (count % 8)) % 8`, which always lies in 0..7, so the shifted value fits in a byte and the outer cast truncates nothing. Each packed bit keeps the same position in `val1`, `val2`, `val3` and `val`. I considered pulling the pattern into a small helper. I'm keeping the change to literal cleanups for now, so each site stays easy to compare against what it was.

Outside this file, every other reference to `rnko` or `GetBits3` across the project has to be updated too, or the build breaks. I'll search for both names. I'm deliberately not changing the threshold logic, the layer loop bounds or the `_layeringMode` arithmetic. This is a rename-and-simplify pass only.

A test should show that the output is byte-for-byte the same. Feed `prepareTextData` a fixed rich text with a small known bitmap object, in each layering mode. Compare `_byteListToSend` before and after, and include a case where `startupCommands` is true so the brightness and `PwmNo` tags are covered. A small unit check on `GetBits` should confirm it extracts the expected bit for each layer index 0 through 7. Pixels whose set bits land on `count % 8 == 0` boundaries deserve a case of their own, since that is where `tmp` is 0.